A GetFeature request for a type such as "c:Place" only finds features when the response uses that exact prefix. If the server binds the same namespace to another prefix, such as x:Place, nothing matches. After the last feature has been read, calling MoveNext again should keep returning false without misreading the document. Both behaviours should hold.

Two things go wrong in the feature reader. In ParseFeature, the second half of the element test compares XmlReader.LocalName to qname. qname still carries its prefix, so a local name can never equal it. Matching by namespace therefore never works for a prefixed qname, and for such a name only the Name == qname branch can ever succeed. The fix is to compare against the last part of splits, which is the local part of the requested name. For an unprefixed qname that is the whole name, so that case behaves as before. The second problem is _isFeatureMember. It is cleared only in the setup code, and the comment there admits that once the first gml:featureMember sets it, every later call reads an end element. That assumes every feature is wrapped. Past the last feature, it probably makes a further MoveNext consume an element it shouldn't.

I could clear the flag after the wrapper's end element is read. Clearing it at the top of ParseFeature is simpler, because then each call decides for itself whether it entered a wrapper. I also need to reword the setup comment to match. A test should write a document that declares the namespace under x:, request "c:Place", and check for one feature named Harbour. It should then check that MoveNext returns false twice in a row.